The using block in this circuit panel control file pulls in several Galvinia namespaces that nothing in the file references. The clutter hides the file's real dependencies and couples it to projects it does not need. Trim the list so only namespaces the code actually uses remain.

Right now the file imports Galvinia.Client.Main.Model, Common.Base.Utilities, Common.Base.IO.Files, Common.Base.Data, DomainObjects.InputDataObjects, DomainObjects.UniversalParameters, Common.Controls.MouseKeyboard and CompuTrace.API.DTO.Flags. I believe none of these resolve a type in this file. I'm dropping them and keeping the ones it probably does rely on: the DevExpress grid, error provider and mask namespaces, CustomControls, DataObjects, Exceptions, Common.Base, Units and SqlClient. The same clean-up is happening across other client files. Elsewhere a few spots need a type made explicit, such as a Concat<IUserDefinableEntity> call, or an alias or added using, because removing an import there changed how a name resolves.

The risk is an extension method or a type name that only comes into scope through one of these namespaces. That would show up as a compile error, or worse, as a quiet switch to a different overload. So the check is a clean build of this project with no new warnings. I'll also re-check any LINQ-style or extension call in this file that might have depended on Utilities or Data. Nothing runs differently, so no new test is needed beyond the build.